The lobby view's header labels, such as the "Rabble" label, look up their font through an old pixel-header font id, and the file still carries a stale player-namespace import. Across the UI, screens pick fonts through several inconsistent enums. The lobby header should use the shared Snowstorm bold 34 style so that headers match the rest of the menus.

Right now this view takes the header font from Screen.Style.Fonts through FontManager.GameFont.Pixel_Header_White and assigns it to labelA, the LobbyView_Rabble label. Other widgets are moving off their own enums (ArmadaFonts, UIFontType, GUIManager.GUIFonts, UIFontId) onto the single FontManager.GameFont set of Snowstorm sizes. Header-type labels elsewhere, such as the saving label and the help callouts, land on SnowstormBold34, so I'm picking that same entry here for visual consistency. Remapping the old pixel entry would be the other route, but that keeps a misleading name alive. The using ArmadaData.Player import also goes. I'm assuming nothing in the file still needs it, but the build has to confirm that.

The index is a raw cast into Style.Fonts, so SnowstormBold34 has to line up with a font that is actually loaded. I still need to check how that array is filled. A test, or a quick check on screen, should confirm that the lobby header renders with the bold 34 font, that it keeps _textColor, and that nothing throws an index error.